When a Level II window opens from a saved layout, its source box should list the streamers that can serve depth. When the user moves from a quoted symbol to one that has no data, the window should not keep showing the old symbol's NBBO bid and ask. A leftover bid or ask makes a new symbol look as if it is quoted when it is not. This behaviour needs a test so it stays fixed.

The Level II window keeps its top-of-book values in the private fields L1Bid and L1Ask, and the ribbon's ribCmbSource combo holds the list of sources. When the window is built from an MTLayoutLevelII through MTContentWindow.CreateInThread, the source list is probably filled only on some other startup path, so it can come up empty. Setting Symbol probably subscribes to the new symbol without resetting L1Bid and L1Ask. If the new symbol never sends a quote, the old NBBO stays on screen and nothing ever overwrites it. The fix I intend is to clear those values in the symbol setter before subscribing. I prefer that to waiting for a quote for the new symbol, because a symbol with no data never sends one. The source list should be filled as part of loading, whichever way the window opens.

The test opens the window from a layout on YAHOO for ACME and finds it through RegWinManager. It waits for IsLoaded and for a non-zero count in ribCmbSource. Next it waits until L1Bid is above zero, so the reset actually has something to clear. It then sets Symbol to ZZZQ on the UI thread and checks at once that both L1Bid and L1Ask are exactly 0. The window is closed in a finally block so that it does not leak into other tests. I read the fields through reflection because they are private. Raising real ribbon events would be slower and less direct.